JuNi_Cal builds its procedure arguments through a long chain of per-index length checks that is hard to read. It also silently drops any value after the fifth. I want the call assembled plainly, with too many values failing loudly instead of being lost.

Right now JuNi_Cal passes op and five inline ternaries to Execute. Each ternary picks values[i] when it exists and "" otherwise, so a sixth or later value is ignored without a word. I'll instead size an object array to six, put op first, and CopyTo the values from index 1. That is shorter than a hand-written loop or more ternaries. It also makes an oversized values array throw, because CopyTo rejects a source that doesn't fit, so misuse surfaces instead of producing a wrong calculation.

There is one real difference. Unfilled slots become null rather than "". I still need to check how Execute binds a null parameter, probably as SQL NULL, and whether the JuNi_Cal procedure treats NULL like an empty string. If it doesn't, I'll prefill the slots with "". Tests should pin down that a call with fewer than five values still reaches the procedure correctly, and that passing more than five throws.